After a failed level in the Tasty Circus, Halloween or Christmas events, the map decides whether to show the fail popup by checking the outcome stored in the last level log. The enum used for that outcome is being split or renamed, so the checks no longer match the type the log carries. The map needs to compare against the log's real result type so the fail popups keep appearing reliably and the project compiles.

In three places, `MapController` reads `GameManager.Instance.lastLevelLog` and compares `log.result` with `LevelResult.Failed`. Two of these sit inside light-off callbacks, for Tasty Circus and Halloween. The third is in the Christmas branch, which then walks the fail counts to choose a reward box. The `result` field on `LevelLog` now has the type `LevelLogResult`, probably to tell the logged outcome apart from whatever `LevelResult` means elsewhere. With that in place these comparisons either fail to compile or compare two unrelated enums. So I am switching all three to `LevelLogResult.Failed`.

I am leaving the rest of each check as it is: the null guard on the log, the captured `failedLevelIndex`, and the Christmas fail-count walk. I could cast, or keep `LevelResult` around as an alias, but that would hide the type mismatch instead of fixing it. Other readers of `lastLevelLog.result` across the project probably need the same update, and I still need to search for them. A test should confirm three things. A failed log triggers each event's fail box. A passed log or a null log shows nothing. Christmas still picks the highest configured fail count above the last rewarded count.